The report host control does not build against the current entity model. Its switch over the report's show type refers to members such as Grid, Point, Area, Doughnut, Funnel and Pyramid, which the shared ReportShowType enum no longer uses. It also loads the grid, pivot and graph user controls from a ~/UC/ folder, but the site keeps them under ~/Controls/. Every supported show type should again open the right report view, list, pivot or graph, and unknown types should still fail clearly.

Right now the control picks which user control to load by switching on (ReportShowType)r.ShowType. It loads ReportGridUC for Grid and ReportPivotUC for Pivot. A set of chart names (Point, Bubble, Line, Area, Pie, Doughnut, Funnel, Pyramid) goes to ReportGraphUC. Anything else throws an ApplicationException reading "UnknowReportType:" plus the value. The enum cases no longer match the shared entities, and the paths point at ~/UC/. Across the project the entity names have settled on List, BarVertical, BarHorizontal, BarStacked, Radar and PieDataInRow. The graph control is also changing to test for PieDataInRow, and the column control to use SmallText/LongText and Max/Min. So this file is one of several being brought in line.

I'll keep the switch structure and the default throw, and only rename the cases. List takes over from Grid for the grid control. The graph group becomes BarVertical, Bubble, Line, BarHorizontal, Pie, BarStacked, Radar and PieDataInRow. The three LoadControl paths move to ~/Controls/. I won't add aliases for the old names to the enum. The enum file adds aliases elsewhere, but I don't want one report type to have two names at this call site.

The using directives for Environment, Contracts, Contracts.Attributes, ErrorHandle.BusinessExceptions, Encryption and Logs look unused here, probably, so I'll drop them like the sibling control does. I still need to check that each graph-type value really exists in ReportShowType, and that the .ascx files sit under ~/Controls/. A test should load a report of each show type and assert which user control comes back. It should also assert that an unlisted value still throws with the UnknowReportType message.